The save-data store's public methods take parameters called x, y and z, so callers and readers can't tell a team number from a save slot, a league stage or a file path without reading each body. The doc comments have the same problem: FindOpponent's summary speaks of "y" and "z", and ToggleLineMarkers' speaks of "y = 0". I want every parameter in this class named for what it holds, and the comments to use the same names. Nothing else should change: file names, serialized output and behaviour all stay exactly as they are.

Today almost every method on SaveDataStore takes single-letter parameters. LoadPlayers(x) uses x both in the file name and as the team written into every loaded player. SavePlayers(x, y) takes a team number and an array. ParseValue and ParseText reassign x as they cut a line down between two markers. FindOpponent(x, y, z) is a league table, a group that gets overwritten from the team's own row, and the team number being matched. ToggleLineMarkers(x, y) is a path and a direction switch. Nothing is broken, but reading any call site means opening the method body to learn what each argument means.

My plan is a straight rename inside each method, with names taken from how the value is used. The team numbers become teamNo. The remaining numbers put between a prefix and an extension in save file names become slot. The league stage becomes stage, the table becomes table and the group becomes group. The text being parsed becomes line, the file path becomes path, and the swap switch becomes direction. The arrays and objects become teams, players, game, standings and text. I'm choosing plain renames over wrapping arguments in new types or enums. The code already reads as plain ints and strings everywhere, and adding types would change the signatures callers depend on. In ParseValue, ParseText and FindOpponent the parameter is reassigned inside the body, and I'm keeping that pattern. Only the name changes, so the control flow stays identical.

The comments have to move with the names. FindOpponent's summary says it takes y from team z's row and ignores the passed y, and it needs to say group and teamNo. ToggleLineMarkers' summary talks about y = 0 and any other y. CreateStandings has a comment naming x, including the x = 30 example, which should become teamNo = 30. LoadGame documents that its argument is unused, while LoadStandings has no doc comment. I'll name the argument slot in both for consistency with SaveGameFile and SaveStandingsFile, and leave LoadGame's "not used" note in place.

There are a few collision risks to check. CreateStandings already has a local called slot, so its parameter has to be teamNo, not slot. For LoadGame and LoadStandings I still need to confirm that neither body declares a local named slot before I give the parameter that name. If one does, the build fails, or the code reads confusingly. ParseValue's local index and ParseText's start and end don't clash with line. The other risk is C# named arguments. Any caller writing x: or y: would stop compiling, so I need to search the project for that before assuming a rename is free. XmlSerializer output depends only on the types, not on parameter names, so the saved files are unaffected.

The same cleanup is going on in the neighbouring classes. MatchView.Initialize and FrameRenderer.Initialize both move to control, and they should match because one overrides the other. In CommentaryView.InitDisp, the new parameter name shadows the field, but the assignment already goes through this.control, so that stays correct. The player AI gets range, target, other, mode and opponent.

Since behaviour must not change, tests should pin the documented results rather than the names. ParseValue should return 0 when the first marker is missing or at index 0, and when the closing delimiter isn't at least one character in. FindOpponent with own points 5 and others at 2, 3 and 7 in the same group should return the team number of the team with 7 points. It should return -1 when no team qualifies, and teams with 0 points should never be picked. CreateStandings(30) should list 32, 31, 29 down to 1 across 31 slots. GetLeague and SetLeague should keep their stage selection from GameCnt. A save then load of players should still stamp the requested teamNo on each player.